In the purchase order item grid, picking a unit from the unit dropdown wipes out the unit quantity the row already has and puts 0 there, because some units carry no quantity. The row's existing quantity should be kept in that case, so users don't lose it or have to type it again.

When the active cell's column is the unit column, the handler takes the selected ObjStructUnits item from that column's ComboBox. It writes objstr.unitcode into the unit cell and objstr.unitqty.ToString() into the quantity cell for the row. The combo items filled by BindCurrency carry no unit quantity, so unitqty is probably the default 0 there. Choosing one of those items therefore overwrites a valid quantity with "0".

I could change BindCurrency to load real quantities. But the narrow fix is to guard the write here: set the quantity cell only when objstr.unitqty is not 0, and always set the unit code as before. The trade-off is that a unit whose real quantity is 0 also leaves the old value in place. I accept that because 0 is not a useful quantity. I'll add a comment saying why the guard exists. A test should check that picking an item with unitqty 0 leaves the quantity cell unchanged while the unit code still updates, and that a nonzero unitqty still replaces it.